When a rewarded video is closed before it ends, its reward handler stays subscribed. The next video then pays twice: double coins, or double upgrade progress. Each completed view should pay exactly one reward, however many earlier videos were abandoned.

Today ShowVideoForCoins and ShowVideoForUpgrade each add their handler to onvideoViewed. ProcessVideoCoins and ProcessVideoUpgrade remove themselves only when the event fires. If a video is closed early, the event never fires and the handler stays attached. The next request attaches a second copy, and one completed view then runs both. ShowVideoForResume is worse: WatchVideoResume never unsubscribes at all, so every call stacks another handler. I could track a "pending" flag per reward type. Simpler is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless when nothing is left over, and it keeps at most one copy attached. WatchVideoResume should also remove itself. The doc comment on ShowVideoForCoins needs updating to match.

Coins is still a single field, so a later request overwrites the amount. The pending reward becomes the latest one, which seems right. The tests use the test double's closeNextVideo to abandon one video and then complete another. For coins, 70 must rise to exactly 80. For upgrades, Character2VideoCount must advance once per completed view.